There is no end-to-end test showing that melee combat with the spear works on an island. We want a scenario where the player equips a spear, visits an island, and taps a crab repeatedly until it dies. The test should check that the kill grants the expected experience and that the dead crab turns into a lootable drop container. Without it, a break in the tap-to-attack flow could slip through unnoticed.

The test suite already drives the game through a host: clicking named objects, waiting, dragging items between slots, and resolving scene services such as `PlayerPositionManager` and `EnemySpawingManagerForIsland`. Nearby tests cover spiders detecting and biting the player, but nothing covers the player killing an enemy with a held weapon. I will build the scenario from those same pieces. I put a Spear into the first empty backpack cell, open the backpack, drag the spear onto the Hook slot, and close it. Then I call `VisitIsland` on index (1, 1), spawn a crab at a fixed spot with `CreateCrab`, and point the player at it with `PlayerLookAt.Fire`.

How many hits a crab takes is not fixed in this file, and each strike probably has an animation or cooldown. So I tap "Crab" up to four times, waiting between taps, and stop early once experience arrives. The real-time sleep is there because some timing probably runs on wall-clock time rather than the host's simulated wait, which is worth confirming. The assertions pin down that exactly one experience event of 5 fires, so there is no double award, and that the crab's GameObject ends up on the "DropContainer" layer.